The parameterless constructors of many Com.Company.NetSDK binding classes, DEV_EVENT_VIDEOABNORMALDETECTION_INFO among them, lack the unsafe context that the JNI instance-creation code in them probably relies on. They should compile and create their Java peer consistently across all these wrapper types.

Each of these "()V" constructors chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer), returns early when Handle is already non-zero, and otherwise creates the Java instance. This one starts from the constant __id "()V". The JNI creation path in these bodies probably needs pointer-level code, and that is only legal in an unsafe context. Today the constructors are declared plain public. I mark each constructor itself unsafe. Making whole classes unsafe, or adding unsafe blocks inside the bodies, would be broader or noisier, and neither matches the Register-annotated pattern the other wrapper constructors follow.

The early-return guard and the base-constructor chaining stay as they are. Only the modifier changes. The same edit has to go into every sibling wrapper, such as NET_BURN_STATE, NET_NOTIFY_INFO and NET_POLICE_VEHICLE_DATA, and the project must allow unsafe code, which still needs a check. A test should build the bindings and construct each type. It should confirm that a fresh instance gets a non-zero Handle, and that an already-bound peer is not replaced.